In the lane-enchantment replacement code, the object fetched for the outgoing enchantment is held in a local named `obj`. This happens twice: once when its art's sorting order is lowered, and again in the fade-out callback that restores its abilities and then banishes or graveyards it. The generic name makes the callback hard to follow, since a new enchantment is also in play at that moment. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames being made in the card-play code.

When a lane enchantment replaces another, the code first checks `existingSEnchantmentIid.IsValid`. It then fetches the `LaneEnchantment` through `GameController.Instance.GetObject` and lowers `art.sortingOrder` by one, so the new enchantment draws on top during the fade. Later, inside the fade-out `presentation.Sequence` callback, it fetches the same object again. There it calls `OverwriteAbilities` with the saved abilities, then does one of two things. If `existingSLaneEnchantmentEphemeral` is set, it tracks the card as banished via `GameController.TrackCard` and calls `RemoveFromGame`. Otherwise it calls `SendToGraveyard`. In both places the local is called `obj`. The surrounding captured values are all named "existingS…", and the code near this block also deals with the new enchantment, so `obj` reads badly.

I'll rename both locals to `existingEnchantment`. That matches the captures it sits beside and makes clear which enchantment is being faded and disposed of. I considered hoisting a single lookup outside the callback and reusing it. I'm rejecting that because the callback runs later, and re-fetching by Iid at that point, with a null check, guards against the object having gone away in the meantime. Keeping two separate lookups preserves that behaviour.

Both scopes are independent lambda or block bodies, so reusing the same name in each doesn't clash. Every use of `obj` in those blocks needs updating: `.art`, `.OverwriteAbilities`, `.Card`, `.RemoveFromGame` and `.SendToGraveyard`. The null checks and control flow stay untouched. Since this is purely a rename, compiling is the main check. A test of enchantment replacement would show the ephemeral versus graveyard outcome is unchanged.